When a hit lands on either side of the 0/360 seam, the game gives it the minimum score. For example, a ball at 358 against marks at 3 scores as though it missed badly. A hit a few degrees off should score the same wherever it lands on the ring.

In bl_GameManager's scoring, `dif` is the absolute value of `MarksObject.localEulerAngles.z` minus `ballZ`, and this raw value drives the scoring. The existing comment already admits that the difference never wraps, so 359 against 1 comes out as 358 and scores the minimum. To fix it I fold any difference over 180 back as 360 minus that difference, which gives the shorter arc. I prefer this to normalising both angles into a signed range, because `dif` is used only as a magnitude after the `Mathf.Abs`. The comment needs updating too.

In RoundTests I add a step before the play-count part. It sets the marks to z = 3 and calls `Calculate(358, true)`. The expected score for that step is 10 - 5 + 1 + 1 added to the prior 12, which I derive from the existing scoring ladder for a 5° gap. The later `Hit` assertion has to shift from 12 to 19 as its base to match.